Callers need a simple way to turn a DateTime into whole seconds since the Unix epoch. Today TimeUtils only converts epoch milliseconds into a UTC DateTime, and has no reverse. Code that stores or compares timestamps as epoch seconds has to repeat the arithmetic each time.

Right now TimeUtils is a plain, non-static class whose one helper, DateTimeFromMilliseconds, builds the 1970-01-01 UTC epoch and adds the given milliseconds. Nothing converts the other way. Other code probably wants to store instants as numbers, for example the two extra numeric arguments now passed to the PlayerProgress constructor in HubRank. I'll add a TotalSeconds extension method on DateTime so call sites read naturally. C# only allows extension methods in a non-generic static class, so TimeUtils has to become static. That is harmless as long as nobody instantiates it, which I still need to check across the project.

The method subtracts the UTC epoch and casts TotalSeconds to long. The cast truncates toward zero, so fractions drop and pre-1970 dates round toward the epoch. DateTime subtraction ignores Kind, so a Local or Unspecified value is treated as if it were UTC. The doc comment should say so. Callers must pass a UTC value, such as DateTime.UtcNow. Tests should check that the epoch maps to 0 and that a value carrying milliseconds truncates. They should also check that converting with DateTimeFromMilliseconds(seconds * 1000) and back returns the same seconds.